The tools box no longer lines up with the `Tool` enumeration: the for-loop tool is now `Tool.LoopFor`. Anything listening to `ToolSelectedChanged` must receive `Tool.LoopFor` when the user clicks the for-loop picture box. The box must also highlight and un-highlight that tool's icon as before.

Today the tools box uses `Tool.For` in three places. The select switch uses it to show the highlighted icon (index 9). The deselect switch uses it to restore the plain icon (index 8). The `pbFor` click handler uses it to set `toolSelected` and raise `ToolSelectedChanged`. With the loop value renamed to `LoopFor` in the `Diagrams` enumeration, those references no longer match. I'll switch all three to `Tool.LoopFor`. The picture box name `pbFor` and the icon indices stay as they are.

I'm not adding a `For` alias to the enum. Two members with the same value invite duplicate case labels and leave two names for one tool. Other places that still say `Tool.For`, such as the diagram canvas, probably need the same rename and still need a look. The test should build a `MainForm` and click `pbConditional` and then `pbFor` through the UI helper. It should check that the handler receives `Tool.Conditional` and then `Tool.LoopFor`.